The logging level enum has only a few real severity values, and every other name is an alias that collapses onto one of them. Callers cannot log or filter under a distinct category of their own. We need more levels, each with its own stable number.

Today the enum defines a core set of levels plus many aliases such as Informative = Info, Memory = Trace and ERROR1 = Error. Every name resolves to one of the core values, so nothing downstream can tell an alias from its target. ToString on such a value is also ambiguous. Adding more aliases would not help, because they collapse the same way. So I am adding new members with their own explicit values, numbered 6 through 15. Explicit numbers keep them stable if members get reordered. I need to confirm that the core levels use values below 6 so nothing collides.

The risky part is ordering. If filtering compares levels numerically, for example by minimum severity, values above Fatal would rank above it. I need to check the filter and comparison code, any switch over the enum, config parsing, and formatters. Tests should pin down that each new name has a unique value with no collision, that Enum.Parse and ToString round-trip, and how these levels behave under the existing threshold filtering.